When the Game scene is built in code, the match camera under each camera switch is not set up the way the running match needs. A local match should load and advance from waiting through opening to the jump ball without the camera side failing or stalling.

The builder that assembles the Game scene already patches other pieces before activating the scene, for example giving the board a single white gauge gradation. It does nothing yet for CameraDirectSwitch, so whatever main camera the switch points to is left as it is. The switch drives that camera over its sequence of camera kinds, and it probably expects the camera object to carry an ArcadeCamera and a CameraMovement. Its sequences array probably also needs at least one entry. The new match-run test loads "Game" and ticks until Jumpball, so this gap probably surfaces there.

I'll go over every switch, including inactive ones, and destroy its current main camera object. I'll create a fresh "MainCamera" child holding a Camera, an ArcadeCamera and a CameraMovement, and set the sequence to just Default. Fixing the existing object in place is riskier, because its components are unknown. The test should pin down the exact order MatchWaiting, Opening, Jumpball and check that isLoaded is true. Because it shares Unity state with the protocol tests, both test classes go into the same "Unity" collection.